In `MathCalculation.CalculateAngle`, the difference vector between `start` and `end` is held in a variable called `dd`. The method's doc comment uses the same name. The name says nothing about what the value is, so both the method and its example are harder to follow than they should be. I want a descriptive name in the code and in the comment, with no change in behaviour.

`CalculateAngle` subtracts `end` from `start` and keeps the result in `dd`. It then appends six angles in degrees to `storage`, each from `Mathf.Atan2` times `Mathf.Rad2Deg`. They come in three pairs: x against y and z, then y against x and z, then z against x and y. The doc comment explains this with an example that also uses `dd`. The only problem is readability, because `dd` gives no hint that it is the displacement between the two points. Renaming it to `delta` says exactly that. It is a local, so no caller or other file is affected. I also need to update the comment so the example matches the code.

I'm deliberately not restructuring the method. Folding the six calls into a loop or a helper would be tempting, but it risks changing the order or the argument pairs. Callers probably depend on that order by position in the list. The expressions stay exactly as they are, with only the identifier changed. A test should pin the documented example: calling with a start and end whose difference is (1, 1, 0) appends 45, 90, 45, 90, 0, 0 in that order. That confirms the rename left both the values and their sequence intact.